The test engine's helpers for finding objects, loading scenes and quitting share names with the real Unity calls, yet they behave differently. Test authors read them as Unity's and expect Unity's rules. Quitting also makes callers check whether a quit was already requested. The helpers should have names that say what they actually do, so that a test reads plainly. Quitting should be safe to call from the host more than once.

Tests and the console host reach the simulated runtime through Engine.Find, Engine.LoadScene and Engine.Quit, and through the same names inherited from the Parts base class. Those names match GameObject.Find, SceneManager.LoadScene and Application.Quit. A reader then probably assumes Unity's rules, such as lookups skipping inactive objects or scene loads only taking effect later. The engine's lookup probably returns objects whether or not they are active. The suites rely on that: they fetch "Charging" before it is shown and read activeSelf on "B" while it is off. The scene load in these tests looks immediate, because the tests look up the Splash objects right after Launch returns. The host also guards quitting with !Engine.QuitRequested, which hints that the quit call is not meant to run twice.

I'd rename the engine methods rather than keep the old names as aliases. Aliases would leave the misleading names in use. The new names are FindAny, LoadSceneNow and QuitApp. QuitApp should return quietly if a quit is already requested, so the host can drop its guard. The Parts wrappers need the same renames, and so does every suite: launch, screen, ring menu, placement, singleton, InExplore, the J-series tests, and the host's relocalizing and quit commands. Other callers still need a look.

The renamed tests should pin down the behaviour itself. FindAny should return inactive objects. LoadSceneNow should destroy the old scene before it returns, as the singleton test checks with first == null. After QuitApp, the lazy singleton should be null, and a second call should do nothing.